When the notifications view model starts up, it builds one entry for each notification already in the repository. If the factory cannot produce a view model for some notification and returns null, that null ends up in the list. The list should hold only real notification view models, so that the view and later dismiss or lookup operations never meet an empty entry.

The constructor seeds its list by projecting _notificationRepository.Notifications through _notificationViewModelFactory.CreateNotificationViewModel. Every result is kept, including null. The factory probably returns null for notification types it has no view model for, and I should confirm that. Once a null is in the seed list, any code that walks the collection and touches a member of an item, such as binding, dismiss-all or a search by notification, can fail on it. I only want to drop the nulls, so I'm filtering right after the projection rather than changing the factory's contract, because other callers may depend on the null return.

The code that handles notifications added to the repository after construction probably calls the same factory, so it needs the same null check. I still need to look at it. A test should seed the repository with one notification the factory cannot map and one it can, then check that the list contains only the mapped one and no nulls.